Nothing today checks what happens when a creature stands where the worm erupts. A crab that comes up on the worm's ground should wake the worm, and the worm should come down through it and hurt it. We want a test that pins this down without any exception being logged.

The hazard tests already cover the worm's quake shaking the view, but they say nothing about damage to creatures in the worm's path. I plan to launch the AroundWorld level. I spawn a wild crab with no owner, passing null, at the position of the SummonWorm object found in the scene. Before anything else I assert that the crab's CreatureHealth reports full health, 1. Then I run the level until the overall health percentage falls below 1, with a 10-second limit.

Checking that health drops below full is better than checking for a fixed damage amount. That keeps the test from breaking if the worm's damage numbers are retuned. The log has to contain no "Exception", because waking and attacking a non-player creature probably goes through code paths that expect a player. If the worm's trigger only responds to the player, this test should fail. That is exactly the behaviour I want it to pin down.